The XML doc comment "Get Product from Drag" sits above the GraphicalAssetsReceived event instead of GetDraggedProduct. That gives the event the wrong description and leaves the method with none. The comment should document the method it actually describes.

In the "Editor links" region, the summary "Get Product from Drag." with its dragInfo param and a returns tag is attached to the GraphicalAssetsReceived event. The event has no dragInfo parameter, so the comment is wrong there. GetDraggedProduct(string dragInfo), a few members below, has no doc comment at all. The text clearly belongs to the method: it names dragInfo and says the result is a Product or null.

I'll move the block so it sits directly above GetDraggedProduct and leave the code untouched. That gives the event no summary of its own. I could write one, but the handler delegate GraphicalAssetsHandler is being documented elsewhere as handling GraphicalAssetsReceived, and here I only want to fix the misplaced comment. The method between them that calls GetGraphicalAssets keeps whatever documentation it has. No behaviour changes, so no test is needed. The only thing to check is that the compiler's XML doc warnings no longer flag a param name that doesn't match on the event.